Starting a sales credit invoice, or the sibling invoice flow next to it, from the vessel sales invoicing start screen throws a null reference error when the accounting company detail has not been loaded. Both flows should still open normally in that case. The local currency should then simply be passed as empty instead of crashing. Users should not be blocked just because that detail is missing.

Both CreateSalesCreditInvoice and the similar method below it build a parameter dictionary for the next view. They fill it from _parameterValue.Entity (vessel name, base currency), set IsEdit to false, and set LocalCurrency by reading AccountingCompanyDetail.LocalCurrency directly. The doc comment says this needs AccountingCompanyDetail to be loaded, but nothing checks for that. When it is still null, dereferencing it throws and navigation fails.

I could return early, or force a load of AccountingCompanyDetail before navigating. But the other values don't depend on it, so the least intrusive fix is to pass null for LocalCurrency when the detail is missing. I'll use a conditional with an object cast so both branches share one type for the dictionary value. I'll also change the summary to say local currency is null when the detail isn't loaded. The receiving view model probably needs a look to confirm it copes with a null LocalCurrency. Tests should check that with a null AccountingCompanyDetail both methods navigate and LocalCurrency is null. With the detail loaded, LocalCurrency should still equal its LocalCurrency value.